Opening a converted file from a row fails when its output sits on a network share. The cleanup of doubled backslashes turns a UNC path like \\server\share\file into \server\share\file, so the open check fails or Explorer gets a wrong path. The output path should keep the leading pair.

Under the "输出" case, the code runs item.OutFileName.Replace("\\\\", "\\") before it checks for an empty name and passes the path to Explorer. The point is to undo doubling such as "D:\\a.pdf", which appears when a custom folder already ends in a separator. But a blind replace also eats the two backslashes at the start of a UNC path, so a share becomes a rooted local path. The output name is collapsed the same way where it is first assigned, so both places need the same fix. Otherwise one of them still breaks the path.

I'll switch to a regex that collapses a doubled backslash only when some character comes before it, using the lookbehind (?<=.). A pair at position 0 stays, and doubling in the middle of the path still collapses. An empty string still stays empty, so the "not converted yet" branch works as before. A test should set OutFileName to a \\srv\share path and confirm the open action keeps the leading \\.